Under Mono, if the 收支单 (voucher) window is opened from the menu and closed, opening it again from the ledger by double-clicking a row misbehaves. The voucher should open enabled each time, including a second time, and the ledger must stay usable after the voucher closes. Without that, users are stuck with a dead ledger window.

The voucher window is cached after its first use, and the ledger is cached too. When the voucher is closed from the menu, it is probably hidden rather than disposed. Its next appearance is then a modal ShowDialog from the ledger's dataGridViewEx1_CellMouseDoubleClick. Under Mono, ShowDialog disables a hidden window it shows again. It also re-enables the windows it disabled only when the dialog really closes, not when it hides. So the voucher can come up disabled, and the ledger can stay disabled after it. The fix belongs in the shared skin form base that these dialogs derive from. There, a modal dialog that is hiding on close really closes, and a modal dialog that becomes visible is enabled. A fix inside ACTI98 or ACTI100 alone would leave every other hide-on-close dialog broken.

In this test file I only need a regression test. It sets up accounts and a ledger row, opens ACTI98 through the plugin, and closes the cached m_frmActi98. It then opens INVI100 and double-clicks the row twice, with DialogDriver closing the voucher each time. The second round matters because the cached window is reused. Finally it asserts that the ledger is enabled.